The key card UI element caches the animator hash for "Shake" in a field whose name says it is a trigger name. It is actually a hashed parameter ID, and it drives a bool. The misleading name invites misuse, such as calling SetTrigger on it. The field should be named for what it really is.

KeyCardUiElement hashes "Shake" once in its static constructor with Animator.StringToHash. It keeps the result in a static readonly int called ShakeTriggerName. SwitchShaking then passes it to _animator.SetBool. The name is wrong on two counts. The value is an integer hash, not a name. It also feeds a bool parameter, not a trigger. Someone reading ShakeTriggerName could reasonably call SetTrigger with it, which would not match how SwitchShaking drives the parameter. So I'm renaming it to ShakeParameterId, which says what the value is without tying it to a parameter type.

Behaviour stays the same. The hash input is still "Shake", the bool call and the Bounce-on-stop logic are untouched, and only the identifier changes. The field is private, so I only need to update the static constructor and SwitchShaking. I should still grep the rest of the class for other uses of the old name before compiling. A test isn't really needed beyond confirming that the element still starts and stops shaking as before.